Floats placed by the float/coin positioner can sit right on the reference flight plan's path. Only the current plan's path is kept clear. Floats should stay clear of both the current plan's path and the reference plan's path, so a float never blocks the reference trajectory that the lander compares against.

PositionFloat begins at a point on the path and steps up and down in 0.1 increments, going no further than twice the float radius. At each step it keeps the first spot where Physics.CheckSphere finds no overlap and GoodFloatPosition agrees. The CheckSphere mask is ~(1 << test2Layer), so it ignores colliders on the test2 layer. The reference plan's path colliders probably live on that layer, since the test looks for them on "LanderTest2". Because that layer is excluded, a float can overlap the reference path. The doc comment describes this as intended, and it is exactly the behaviour I want to change.

The simplest fix is to test against every layer with ~0 and update the doc comment to match. I could instead build a mask from the specific path layers. That would quietly drop any other layer added later, though, and nothing else should be allowed to overlap a float anyway.

One thing still needs checking. If the test2 colliders are inactive when positioning runs, CheckSphere won't see them no matter what the mask says. Whether they are active at that point needs a look.

For the test, I'd shift the reference plan's start position up by 1.5, generate ten floats, and confirm at least one is placed. Then I'd reactivate the LanderTest2 colliders under TempColliders and assert that no float's sphere overlaps them.